The `NumberToWords` method, which turns an amount string into Vietnamese words ending in "đồng", is hard to read and maintain. Its parameter and locals have cryptic or misleading names such as `a`, `str` (which holds a double), `vb`, `amu`, `penso2`, `sk`, `mu` and `tung_feft_data_tam`. Anyone fixing or extending the conversion has to decode what each variable means first. I want these names to describe their roles (the input amount, the parsed value, the sign, the rounded value, the group counters, the result text) while the method's output stays exactly the same for every input.

Today `NumberToWords` takes a string, strips every "." and parses the rest to a double. It returns "Không đồng" for zero, picks a sign prefix, rounds the value and then works on its string form. It takes the leading one or two digits as a padded three-digit chunk, walks the remaining digits in groups of three and adds each group's words from `Doi_ten_hang` and, for non-"000" groups, the unit name from `Doi_ten_don_vi`. It finishes by capitalising the first letter and adding " đồng.". The logic is workable, but the names hide it. `str` is a double, `amu` is the sign prefix, `penso2` is the rounded value, `sk` is the count passed as the leading chunk's unit, `mu` counts the groups still to process, and `tung_feft_data_tam` / `tung_feft_data` hold the current three-digit group. I can't tell what `tung_feft` is meant to mean.

The need is purely readability, so I'm treating this as a rename with no behaviour change. I'll call the parameter `amount`, the parsed double `value`, the prefix `sign`, the result `words`, the rounded number `rounded`, `sk` `groupCount`, and `mu` `groupsLeft`. The current group becomes `group`, and its duplicate becomes `groupCopy`.

I could go further. The duplicate group variable is redundant because it is only ever assigned the same string. Several other names are still opaque too: `ten`, `sohangdu`, `donvi`, `dem`, `sodu`, `s1`, `s2`, and the helpers `Doi_ten_hang` / `Doi_ten_don_vi`. I'm deliberately leaving those alone. `ten` is reassigned inside the loop with a different meaning from its first use. `sohangdu`, `sodu` and the helper names read as Vietnamese terms that other code in the class may share. Collapsing the copy or reshaping the loop would make this more than a mechanical rename and harder to review. A one-to-one rename of the worst offenders lets a reviewer confirm nothing changed just by pairing old and new names.

The edge cases here are about not disturbing current results. The zero shortcut, the negative check, and the `Substring` calls on `rounded.ToString()` must keep the same arguments. The same goes for the "000" skip and the final capitalisation, so I'll keep the exact expressions and only swap identifiers. One thing I notice while reading: `sign` is set from the value's sign and then set to "" again before it is ever used. So the prefix chosen for negative values never reaches the output. I'm not changing that here, but it still needs a separate look.

Outside the method, the parameter rename from `a` to `amount` is visible to callers that pass it by name. I need to search the project for calls written with a named argument `a:`. Any I find probably need updating, and positional callers are unaffected. Other code files should not need changes beyond that.

A test should pin the current outputs before and after. It should cover "0" giving "Không đồng", an input with dots such as a thousands-separated amount, and numbers whose digit counts leave remainders of 0, 1 and 2 when divided into groups of three. It should also cover a number with an inner "000" group so the unit-skipping path runs, and a negative input, asserting whatever string it produces today. Identical outputs across these cases show the rename kept behaviour intact.